The touch handling in the level selection wheel names its local raycast variable `mRay`. Elsewhere in this class the "m" prefix marks member fields (`mfCurrentAngle`, `mfDownAngle`, `moParent`, `mfHorizontalMove`), so the name makes a per-frame local look like class state. That misleads anyone reading or changing the touch code. The local should get a plain name that follows the convention, in every touch branch, and touch and button behaviour must stay exactly as it is.

Three touch branches each build their own local ray from `Camera.main.ScreenPointToRay(Input.GetTouch(0).position)`. The first is the touch-down branch that stores `v3TempRotation` and checks for "BackButton". The second is the move branch that rotates `moParent`. The third is the release branch that fires a button only when the release lands on the pressed collider. Each branch passes its ray to `Physics.Raycast` with a 20f range. The name `mRay` clashes with the file's habit of prefixing fields with "m" plus a type letter. Nothing is wrong at runtime; the name just misleads.

The prefix suggests one alternative: turn the ray into a real field and share it across branches. I don't want that. The ray is recomputed from the current touch every time it is used, so no state needs to live between frames. A field would add a shared mutable value and make it harder to see that each raycast uses the current touch position. Renaming the local in all three places keeps the per-branch scoping as it is. I'll use plain `ray`, which matches the unprefixed `hit` next to it. Before renaming, I still need to check that no field or other local called `ray` is in scope in these branches, so the new name doesn't shadow anything or fail to compile.

Behaviour should be identical. A check should confirm that tapping "BackButton" still registers. It should also confirm that dragging still rotates the wheel, and that sliding off a button before release still cancels it.